In Kpcm2Funcs, the checksum loops carry an explicit (uint) cast on each data element before adding it to the running sum. The cast is redundant clutter that makes these loops harder to read. The sums should be written plainly, and the checksum results must not change.

Both checksum loops in Kpcm2Funcs build a uint sum by adding each element of data, and each element is wrapped in an explicit (uint) cast first. If data has an unsigned type such as byte, the cast only restates the conversion C# already performs when the element is added to a uint. That is probably true because data is a byte array, which widens to uint implicitly, but I still need to confirm the declared type. If data were a signed type, dropping the cast would change how the addition is typed, so this check matters.

I will simply drop the casts and leave the loop structure, the comment about unchecked wraparound, and the construction of ret untouched. Arithmetic stays unchecked, so the sum still wraps modulo 2^32. A test should compare checksums for empty input, for all-0xFF input, and for a long input that overflows, and confirm they match the values produced before.